The abstract union base classes for the MemoryPack wrappers, such as the ListAddValue ones for GameplayTag and Vector3, are declared as ordinary abstract classes. That means nothing else can add to them. A maintainer wants each of these bases to be extensible, so that more members can be written for it in a separate source file without editing the wrapper file. The same should hold for the sibling wrappers across the gameplay actions.

In this file, the abstract bases for ListAddValue over GameplayTag and over Vector3 carry a MemoryPackUnion attribute with tag 0 pointing at their single concrete subclass. Each wraps a private __realInstance and implements IMemoryPackDeSerializeWrapper and IMemoryPackFormatterRegister. Because they are plain classes, C# will not let a second declaration of the same type merge with them. Any member meant to sit next to the wrapper, whether hand-written or from a generator, has no legal place to go. The fix is to add the partial modifier and change nothing else. Base type, interface list, union attribute and fields all stay as they are, so the serialized layout and the union tag mapping do not change. The doc comment warns that changing that mapping breaks reading old data.

This is not just one file. The sibling wrappers get the same modifier, both the concrete classes like ListContainsFunctionAreaPtr and the abstract unions like ListFindItemIndex over BuffPtr. Every declaration of a type has to agree on partial, so the other half of each class, if one exists, still needs a look. The same batch also touches formatter types, moving to IMemoryPackFormatter and to a fully qualified ArrayRegistry. Those edits don't apply here. A test should confirm that the project builds and that data serialized earlier through the union base still round-trips to the same concrete type.